When I change the resolution or fullscreen mode in the graphics options, the game goes to a confirm screen to keep or discard the change. On returning to the graphics options, the resolution and fullscreen controls can show the wrong values. After a discard, they show the rejected mode rather than the one that was restored. The same thing happens after cancelling changes within the graphics screen. The controls should always match the mode actually in effect. Otherwise a later Apply re-applies the wrong resolution.

Right now the graphics screen's setup captures previousWidth, previousHeight and previousFullscreen from Screen.width, Screen.height and Screen.fullScreen. It also derives resolutionIndex and fullscreen from those same live values. The revert path does likewise: it restores the other previous* options and then reads resolutionIndex and fullscreen back from Screen. The trouble is that a resolution change takes effect only on the next frame, so Screen still reports the old size at that moment. When keepChanges or discardChanges on the keep-changes screen has already written the intended size into the snapshot, re-reading Screen on return overwrites the correct values with the stale, discarded ones. The revert path has the same stale read.

The snapshot already holds the truth, so I want both places to derive the UI state from previousWidth, previousHeight and previousFullscreen rather than Screen. On setup I still need to refresh the snapshot from Screen on a fresh entry, where Screen is authoritative. I skip that only when isBackNavigation is set, so the values written by the keep-changes screen survive. I'm relying on that screen to always set the snapshot before navigating back; it probably does, but the keep and discard handlers need a look to confirm they write all three fields.

The fallback to index 0 for an unlisted size still applies, now keyed on the snapshot. A test should discard a resolution change and check that the returned screen shows the original index and fullscreen state in the same frame. It should do the same for keep, and for revert without any frame passing.